The phone check request fails before it is ever sent: building its URL throws instead of producing a request. The phone verification flow should reach the server again. Phone numbers or auth codes containing characters like "+" or spaces should also arrive intact.

The coroutine builds the PhoneCheck URL with string.Format. The template has eight placeholders, {0} through {7}, ending with Password and RefferID. Only six arguments are passed, though: the server IP, PlayerID, vPhoneNum, vAction, vAuthCode and the MD5 of szHashCode. So the format call throws a FormatException at index 6, and Tools.Poster is never reached. The phone number and auth code also go into the query raw, so a leading "+" or a space would probably be garbled when the server reads it.

I will pass string.Empty for Password and RefferID rather than drop them from the template, because the server probably expects the same parameter set. I will wrap vPhoneNum and vAuthCode in System.Uri.EscapeDataString. szHashCode stays built from the raw phone number, since the server should see the decoded value. A test should check that the path builds without an exception, contains the escaped phone number and auth code, and ends with empty Password and RefferID values.